When an existing product is opened for editing, its S3 settings are never loaded, so choosing a new picture for it cannot be uploaded to the image store. Updating a product's picture should reach the configured store the same way adding a new product does.

The product editor has two constructors. The new-product path calls GlobalPM.Instance.BuildS3Settings() after SetupControls and stores the result in _awsSettings. A comment there even says the update constructor never assigns _awsSettings, so it stays null. The update constructor sets picProductImage.ImageLocation from _productToUpdate.PrimaryImageUrl and then fills the editors, but it never builds the settings. Any later upload that reads _awsSettings probably fails on a null reference, or with no bucket or credentials, when the user picks a new image for an existing product.

The smallest fix is to call BuildS3Settings in the update constructor as well, right after the existing image location is set. I will also delete the comment, because it would no longer be true. Building the settings lazily at upload time would also work, but the work-order screens already build them per upload, and keeping both constructors alike here is simpler.

The uploads now use the endpoint from the S3ServiceUrl setting rather than a fixed region, so a test can point that setting at a local store. It should open an existing product, choose a picture, and check that the file lands in the bucket and that the saved product keeps the new URL.